How AuditTrailUtil identifies removable media in audit records has no tests. The wanted behaviour: for a USB or other removable repository, GetMediaID reports the medium's volume label. When the label is empty or the volume cannot be read, it falls back to the repository's configured RepositoryID. When there is neither, it returns nothing rather than failing. GetMediaType should report such a repository as "Media". Audit entries for exports to media must name the medium reliably even when no disk is inserted, so these rules need to be pinned down before anyone touches this code.

The AuditTrailUtilTests class already covers the audit configuration side. Its Configuration helper builds a system with audit settings and two DICOM nodes, and it has constants for the remote IP, host, AE and event outcome tags. Nothing in it exercises how a repository that is a removable medium gets its type and ID into an audit message. GetMediaType and GetMediaID are the two entry points for that, and I want their contract written down as a test.

A real USB repository cannot be used in a unit test. There is no medium, and connecting would pull in the whole repository stack. So I add a small private MediaRepository double that implements IDataRepository, IGetVolumeLabel and IConfiguration, which is what the platform hands in for a removable medium. It takes the volume label as a Func<string>, so one class can return a label, return an empty string, return null, or throw. It carries its configuration data object. ConnectToRepository throws NotSupportedException. That makes a quiet expectation part of the test: working out a media ID must never need a connection. This needs the usings for System, System.IO, the Utilities interfaces and the public repository interfaces.

For the configuration I create a "DICOMUSBRepository" data object from the config dictionary and set its RepositoryID, tag 0x30011059, to "USB_1". GetMediaType on that object should give "Media". Then GetMediaID should give "VOL1" when the label is "VOL1". It should give "USB_1" when the label is empty. It should also give "USB_1" when reading the label throws an IOException, which covers a drive with no medium in it. Last, with a second USB configuration that has no RepositoryID and a label of null, the result should be null and not an exception or an empty string. I still need to check that GetMediaID in AuditTrailUtil really treats an empty label like a missing one and catches the read failure. If it does not, this test shows that, and the fallback has to be put there.

I deliberately do not rely on a real repository definition or on RepositoryUtil lookups in this test. The fallback source is the repository's own ConfigurationData through IConfiguration, so the double supplies exactly that and nothing more. The RepositoryUtil tests get their own configured-client doubles for repository lookups.

The test should pin down that precedence order: label first, then configured ID, then null. It should also pin down that a failing label read counts as "no label" rather than failing the whole audit, and that no connection is ever opened. Those are the properties an audit writer depends on when a medium is pulled out mid-export.